In the stage model dialog with simulation enabled, switching from a layer-based stage (such as a solid design stage) to a mesh-set stage and then closing the dialog leaves the layers hidden. Closing the dialog should bring back the visibility of both layers and meshes as it was before the dialog opened, whichever stage is selected when it closes, so the model view does not stay partly hidden.

RestoreCheckInfo writes back the visibility captured in InitCtrl, but it picks only one branch. It calls IsLayr on the currently selected stage _stagD and restores either the layers or the meshes, never both. Simulation can change the visibility of both kinds as the user moves between stages. Say S1 is a solid design stage on layers that activates nothing, so selecting it hides L1, and S2 is a stage on mesh sets. If the user selects S2 last and then closes, only meshes are restored and L1 stays hidden. The decision should depend on what was captured, not on the final selection. So I test _dicOriginLayr.Count > 0 and _dicOriginMesh.Count > 0 independently. Each non-empty dictionary is restored through the existing split of keys into on and off groups, one SetVisible call per group. An empty dictionary is skipped.

Working through this dialog, I also want to clear each tree's LeftImageList before adding the bitmaps, so repeated setup doesn't pile up images. The drag-over handlers should also return early on an empty _aTreeNode, not only a null one. The test opens STAGEMODEL, turns on chkSimulation, and selects index 1, then 0, checking L1 is hidden, then 1 again. After closing, it asserts that both the layer and the mesh are visible.